The D3D12 backend's doc comments and inline comments are full of "(plan N)" references, such as "(plan 6)", "(plan 13)" and "(plan 31)". They point at a planning document that readers of the source don't have and that won't stay in step with the code. They add noise to IntelliSense tooltips and make each comment look like it depends on outside context to be understood. Strip these references from the D3D12 context and its capabilities record so every comment stands on its own. The wording and meaning should otherwise stay unchanged, and behaviour must not change.

Right now the D3D12Context class summary, its remarks about message callbacks, the SdkVersion, Device, Queue, Dxgi, AdapterLuid, Capabilities and Fence properties, and the comment above the DeviceLost hookup all carry a parenthetical plan number. The same habit shows up in the partial file that builds the context, on AgilitySdkVersion, the DRED breadcrumbs comment and AttachInfoQueue's summary. It also appears in the D3D12Capabilities record's summary and its RaytracingTier, GpuUploadHeap and TimestampFrequency params. Each comment already says what the member is without the tag. The tags only cross-reference a roadmap, and that doesn't belong in shipped XML docs.

I'm deleting the trailing "(plan N)" and leaving the sentence itself intact, rather than rewriting comments or moving the references somewhere else, such as a mapping file. Rewording would widen the change for no gain. Keeping a mapping would preserve the dependency I want to drop. Where the tag sits mid-sentence I have to fix punctuation: "Everything the backend holds lives here (plan 6)." becomes "…lives here." and "Message callbacks (plan 31) run on…" becomes "Message callbacks run on…". The Fence summary keeps its "N − depth" explanation. Only the "(plan 13)" after it goes.

I need to be careful about a few things. The XML must stay well formed, and the escaped "&lt;&lt;" in the ShaderModel param must be left alone. I shouldn't touch identifiers, constants like AgilitySdkVersion = 614, or LogCategory, since this is comments only. After the edits I should search the rest of the D3D12 backend, and probably the wider rendering code, for any remaining "(plan" text. Other partial files of D3D12Context or sibling classes may carry the same tags, and I'd rather catch them all in one sweep.

There's no runtime behaviour to test. The build should still produce the same IL, and XML doc generation should raise no new warnings. A cheap guard would be a grep-style check in CI, or a review habit, that flags "(plan " in source comments, so the references don't creep back in.